When a tool key that matches no view category is handled for a view node, the view is still removed from the category that holds it and ends up in none, so it vanishes from the category structure. Other keys should leave the view where it is.

In this handler, the node's Tag is cast to IView. If that yields a view, the code first finds the category whose ViewGuidList contains the view's ViewGuid and removes the view from it. Only after that does it look up the target category by matching ViewCategoryName against e.Tool.Key. Whenever no category has that name, the removal has already happened and there is nothing to add the view to. That is why the comment says the view "ends up in none." The root cause is that removal runs before we know a target exists.

I'll extend the existing view != null guard with ViewCategories.Exists on the same name predicate. Then nothing changes unless a destination exists, and the later Find of newViewCat is guaranteed to succeed. I'll also reword the comment to describe this behaviour. A test should check that an unmatched key leaves the view's GUID in its original category, and that a matching key still moves it.